Operators who are given rights through the newer desktop permission keys (the Desktop-prefixed ones for menus, definitions, sales, product deletion and payment types) still cannot use those features at the till. The POS flags only look at the older keys such as Satis.IndirimYap, AuthFaturaKes or Raporlar.Goruntule. The flags should honour the desktop keys as well, and operators set up under the old keys must keep their access. Turning a flag on or off should update both schemes, so that screens reading either one see the same answer.

Today each Auth* property maps to one permission key, or to a small set of legacy aliases. AuthIndirimYap reads and writes only Satis.IndirimYap. AuthFaturaKes uses only AuthFaturaKes. AuthKullaniciAyarlari uses Ayarlar.Goruntule and AuthRaporGor uses Raporlar.Goruntule. The sales and payment flags rely on HasAnyPermission over Satis.* and the older Auth* names. A handful of flags, such as AuthSepetMiktarDegistir and AuthSepetFiyatDegistir, already use DesktopSatis.* keys, so the desktop naming is in use but not applied across the board.

The problem is that the permission editor for desktop operators probably writes keys like DesktopSatis.GenelIndirim, DesktopOdeme.Nakit, DesktopTanim.TeraziAyarlari, DesktopMenu.Raporlar or DesktopUrun.Sil. No getter consults these, so an operator granted them looks unauthorised. I plan to add the matching desktop key as one more accepted name in each affected getter: settings screens, reports, product delete, basket clear, line delete, discount, price change, the four payment types, customer collection and invoice. The existing names stay in the list so older records still grant access.

For setters I write the desktop key and then the existing key, or the existing canonical key plus aliases, in the same call. I could make the desktop key canonical in SetCanonicalPermission and demote the old names to aliases. That probably clears the legacy keys, and anything still reading them would then see the right disappear. Writing both keeps old and new readers in agreement, at the cost of some redundancy in the stored set. AuthSistemAyarlari, AuthUrunEkle, AuthUrunDuzenle, AuthUrunKarti and the stock, cash and e-document flags have no desktop counterpart I am mapping, so they stay as they are.

Some edge cases keep their current behaviour, and the doc comments must stay accurate. AuthSepetteUrunSil's setter still writes Satis.SatisYap, so it still grants selling and the payment types. Satis.SatisIptal still grants that flag after it is cleared. AuthNakitSatis, AuthKartliSatis, AuthParcaliOdeme and AuthVeresiyeSatis still return true whenever Satis.SatisYap is held, so setting them to false has no effect while selling is allowed. Adding the desktop key does not change any of that.

The repository's save path deletes and rewrites operator rows in a transaction. There, PosOperatorPermissions has to be cleared before t_kullanici, probably because the permission rows depend on the operator rows. I am swapping that order alongside this work. The permission editor and any role templates also need a look, so that they offer or seed the desktop keys consistently.

Tests should cover each changed flag in both directions. A set holding only the desktop key reads true. A set holding only the legacy key reads true. Setting true stores both keys, and setting false removes both. The payment flags should still read true after being set false while Satis.SatisYap is present, and AuthSepetteUrunSil should still read true through Satis.SatisIptal. A persistence test should save and reload operators with mixed keys inside the delete-and-rewrite transaction without error.